The soil layer fields have terse, cryptic names: `zo`, `zi`, `zf` and `zgeor`. Code that splits layers at the water table, sets up the equivalent depth for lower layers, or assigns pile nodes to layers is hard to read and easy to get wrong. Readers must remember which z is the layer top, which is the bottom, which is the ground surface and which is the geostatic shift. I want these values to have descriptive names everywhere they are used. Every calculation must give exactly the same results as today.

Today every soil layer carries four depth-like values with names that say almost nothing. The first, `zo`, is set to `Depth0` right after each `addselectedsoil` call, both in the water-table split and in the dry/wet branch. The top and bottom of the layer are `zi` and `zf`. The last, `zgeor`, is the shift found in the georeferencing loop. In that loop, `newtonRapshon` finds the depth in a lower layer's soil whose resistance equals `RultT`. The value `zgeor` is that depth minus the layer's real depth below `ZgroundTop`. The shift is then reset to zero if it would put the equivalent top above the surface, or if it comes out infinite or NaN.

The problem is only naming. Someone reading `SoilLayers(ii).zgeor + (SoilLayers(ii).zi - SoilLayers(ii).zo)` must already know the convention to follow the guard. The node-to-layer checks in the other MOD_PyPile partial modules have the same problem: they read `zi >= z > zf`. So I will rename the four values to `SurfaceDepth`, `StartDepth`, `EndDepth` and `GeostaticZ`. Each name then says what the value is.

I considered adding new properties that wrap the old fields and leaving the old names in place. That would mean two names for the same value, and the confusion would stay. A plain rename across every use is cleaner. The rename must be purely mechanical. The water-table split keeps its condition `Waterlevel < zinit And Waterlevel > zend`. The `zinit <= Waterlevel` branch keeps choosing wet. The georeferencing loop still adds a layer's `Rult` to `RultT` only after that layer's shift is set, so the top-down order it depends on stays intact. The node assignment checks keep `StartDepth >= z` and `z > EndDepth` exactly. A node on a boundary still goes to the lower layer, and the first matching layer still wins.

The renamed members must change in the soil layer class itself. Every reference in all the MOD_PyPile partial modules must change too: the material recorder loops with and without p-y multipliers, the DeepFEM variants, and the x/y pairs. Any other project code that reads these fields needs a look as well. That probably includes any code that reads a layer's own depths inside methods such as `Rult`, `newtonRapshon` and `BottomStress`. If `SoilLayers` is strongly typed, the compiler probably flags any reference I miss. If late binding is allowed anywhere, a missed name fails only at runtime, so I should search for the old names as text as well.

Some comments in this file still use the old vocabulary, such as "this layer's zgeor is set" and "the ground surface zo". They stay accurate about what the code does. Still, they are worth reconciling with the new names so readers are not sent hunting for members that no longer exist.

A test should show that nothing numeric moved. I can run a model with a layer crossing the water table, a layer sitting exactly at the water table, a rock layer that makes `newtonRapshon` return an infinite value, and pile nodes placed exactly on layer boundaries. Then I compare the layer list, each layer's shift, each layer's surface depth, and the per-node material assignment against results from before the rename. All of them should match exactly, not just within a tolerance, because no arithmetic changes.